Some method names in the main form hide what the methods do. ReadConfig2 and DragDrop2 sound like copies of ReadConfig and the drag-drop handler. They actually read the window settings and sort and open the collected files. A progress helper name also misspells "Maximum". This makes the form hard to follow and hard to test. The names should say what each method does, with no change in behaviour.

The form has two public methods with numbered names. ReadConfig2 runs after the close check, once the closing text is not empty, and it reads the window configuration. DragDrop2 is called both from the drag-drop path, after the paths are merged into _PathSet_ and turned into _Files_, and from the startup path that handles command-line arguments. It looks at SortCheckBox.Checked and then goes on to open the files. The names suggest second versions of ReadConfig and the drop handler, so readers look in the wrong place. I'll rename them ReadWindowConfig and SortAndOpen. The inner progress class also has SetProgressMaximun, which I'll correct to SetProgressMaximum at its definition and at the form.Invoke call in the maximum setter. I'm only renaming, not splitting or reshaping the logic, so the closing-text checks around each call and the call order stay exactly as they are.

Both methods are public, so every caller has to move with the rename. Inside the form that means the two startup paths that call ReadConfig2 and the two call sites of DragDrop2. The test helper that builds a Form1 and calls ReadConfig and then ReadConfig2 must switch to ReadWindowConfig, or the tests won't compile. I still need to search the rest of the project for other references, for example designer files or reflection by name. The tests should keep pinning down that the form loads window settings after ReadConfig as it did before. They should also check that the sorting and opening behaviour is unchanged.